The data forms tests still reach past the phone screen. To flip a consent or setting switch, or to open a Parent Information row whose text also names a Student Information row, they walk the MAUI visual tree, open Syncfusion popups and fire tap commands directly. The tests should drive these steps only through the same script commands a finger would use, so they exercise what a parent actually touches. They should also check that a parent listed as another child's contact (Ngozi) sees her own profile, and expect the school's current minimum of additional contacts.

Right now the tests carry two private helpers. `Toggle` runs on the dispatcher. It collects `SfPopup.OpenPopups` plus `Shell.Current.CurrentPage`, searches their descendants for a `Switch` whose parent layout holds a `Label` with the given text, and inverts `IsToggled`. `TapParentRow` finds the last `Label` with the given text, climbs parents until it reaches a view with a `TapGestureRecognizer`, and executes that command. Both exist because of a gap in the script language. Toggle's doc comment says PhoneHost names a switch by the text before it, which is another row's label. For "Profile" and "Other Details", `tap` hits the Student Information row first.

That workaround has a cost. It flips the switch property without any tap, and it runs the gesture command without going through the view. So it never tests the path a parent's finger takes. It also ties the test file to Syncfusion.Maui.Popup and Shell internals. I want the tests to speak only in `Run(...)` script steps. That assumes the host can now `tap` a switch by the label beside it and pick the nth match of a text with a `#2` suffix. I need to confirm that the harness accepts both forms, including `tap "Other Details" #2` with a quoted multi-word name. The alternative is to keep the helpers and tidy them, but that keeps the bypass, so I'm dropping them and the Syncfusion using.

With those gone, several multi-step sequences fold into single `Run` calls. In `OpenForms` the consent tap, `tap Confirm` and `wait` become one call. The unticked-then-ticked consent check becomes two asserts. In the emergency consent flow, tapping the switch and saving should still produce "Emergency Consent is a required field.". After `tap OK`, tapping it back on and typing the NHS number should send the details. One ordering point matters here. The second tap of the emergency switch must come after the OK dismisses the alert, or it would land on the dialog. In the parent flow I keep the `back` before reopening Other Details. Then I assert "switch off" on the screen that opens, so the check reads the volunteering switch as shown.

I'm also adding coverage for a parent who appears as a contact of another child. After Jane's checks, the test signs in as ngozi.okafor@example.org with the third argument 2. It opens the forms and expects her profile entry to read "Ngozi Okafor". The aim is to make sure the profile shown is hers and not the first contact's. I should check what that argument to `SignIn` selects, probably the child. `OpenForms` defaults to Data Collection and Medical Information, which should still work for her account. That is worth verifying against the seed data.

The admission contacts test now expects "School requires at least 4 additional contacts." in place of 3. That follows the school's current setting, which probably changed in the server seed along with the other test files. The rest of that flow, adding Grace and editing her to Gracie, stays as it is. I should make sure one added contact still leaves the later Complete step behaving as the test expects.

What the tests should pin down is that each of these steps passes through real taps. That covers the consent switch blocking Confirm until ticked, a cleared required switch blocking Save, the second "Profile" and "Other Details" rows reaching the parent's own pages with saved values persisting after `ReadAgain`, and a contact-parent seeing her own name. If the `#2` ordinal or the switch-by-label tap isn't supported, these tests will fail loudly rather than pass silently. That is the outcome I want.